The hydrator and value-setter classes that build enum values from maps keep the reflected backing-field handle in public fields with long names ending in arbitrary numbers, and the numbers differ from class to class. The names are hard to read, search for and compare, and they suggest links between classes that mean nothing. Every one of these classes should use the same short, descriptive name for the field. Nothing else should change: a map with a :value__ entry must still produce the same enum value as before.

Each of these classes takes one constructor argument, valueField, and stores it in a public object field. The setters, such as ScaleModeValueSetter, HumanFingerBonesValueSetter and ValueFieldSetter3, are the functions that reduce-kv calls. Each one checks whether the key is identical to the :value__ keyword. If it is, the setter casts the stored object to FieldInfo and calls SetValue on the accumulator. It returns the accumulator whether the key matched or not. The hydrators, such as ScaleModeHydrator, HumanFingerBonesHydrator, BodyDoFHydrator and ThreadPriorityHydrator, keep the same FieldInfo, build a default enum value as the seed, and run reduce-kv with a new setter made from their stored field.

The trouble is only in the names. The field is called FieldInfo_for_value__ followed by a number, and the numbers do not match the classes in any way I can rely on. ScaleModeValueSetter and ScaleModeHydrator both use 10195. NetworkPeerTypeHydrator uses 10698, the same number as ThreadPriorityFieldSetter, and it really does pass its field to that setter. IPhoneScreenOrientationHydrator and IPhoneScreenOrientationFieldSetter use different numbers. Why the numbers are what they are is unclear, and they make the code tiring to read and easy to mistype. I am renaming every one of them to ValueField. That fits the constructor parameter that already exists and says what the field holds.

I could go further. I could type the field as FieldInfo so the casts in the setters go away, or make it private and readonly. Both would be reasonable, but they change the public shape and the casting behaviour of many classes at once, and this pass is meant to change nothing in how the code runs. So I keep the field as public object and leave the explicit (FieldInfo) casts where they are. The reduce-kv calls, the keyword identity checks and the default-value seeding stay exactly as they are. A typed field can be a separate step later.

Because the field is public, anything else that reads or assigns the old names will break. That includes code in this project that sets the field after construction, and any reflection lookup that uses the name as a string. I need to search the whole project for FieldInfo_for_value__ and for string lookups of it, and update what I find. Several of these classes are marked Serializable. If instances are ever saved with a serializer that records field names, renaming the field would change what it expects, so I should check whether anything persists these objects. The same rename is needed in the other files that contain the matching hydrators, such as RemoteNotificationType, AnimationPlayMode and NetworkPeerType, so that no old name is left anywhere.

Some comments refer to the stored FieldInfo, for example the one above ThreadPriorityHydrator's field and the note about NetworkPeerTypeHydrator passing its field to a setter named after ThreadPriority. I should check that they still read correctly with the new name. The field name appears in none of them, so they probably need no edit.

Tests should show that behaviour is unchanged. Hydrating a map that contains :value__ should give an enum with that underlying value. A map with only other keys should give the default value. An empty map should give the default value. A setter called with a key that does not match should return its accumulator untouched. For each hydrator, the setter it creates must write through that hydrator's own FieldInfo; NetworkPeerTypeHydrator with ThreadPriorityFieldSetter is the case worth checking directly. A successful build after the project-wide search is the main guard against a stale reference.